The StateRadioButton control has two hidden pass-through properties whose names say nothing about what they return. One exposes the base FlatStyle but is called Flattening. The other exposes the base ImageList but is called AppInitializer, which has nothing to do with images. Anyone reading the class, or finding these members through IntelliSense, is misled. The painting code also uses the throwaway locals rect and rect2 for the outer circle and the inner dot. I want these names to say what each thing is, so the class is easier to read and maintain. Behaviour must stay the same.

StateRadioButton derives from RadioButton. It has a set of properties marked Browsable(false) with hidden designer serialization, and each one simply returns a base member. Two of them have names that don't match what they return. Flattening returns base.FlatStyle. AppInitializer returns base.ImageList, a name I can't connect to images at all. In the paint routine, one rectangle is built for the outer circle and passed to DrawEllipse with the border pen. A second is built for the inner dot and passed to FillEllipse with the dot brush. These are named rect and rect2, which hides the fact that they are the circle and the dot, even though the comments above them explain both.

I'll rename the properties to ButtonFlatStyle and PictureList. I can't simply name them FlatStyle and ImageList, because those names would clash with the inherited members this class is wrapping. Prefixed or descriptive names keep them distinct and still say what they return. I'll rename the locals to circleRect and dotRect so they match the comments. I'm keeping the geometry exactly as it is, including the asymmetric (circleSize - 7) / 2 - 1 term for the dot. The comments document the resulting coordinates: (0,3,14,14) for the circle and (3,6,8,8) for the dot when the height is 20 and circleSize is 14. Those comments stay accurate.

The renamed properties are public, so any caller that uses Flattening or AppInitializer by name would break. Since they're hidden from the designer and not serialized, designer-generated code probably doesn't reference them. Still, I need to search the project for both old names before renaming. Reflection-based or string-based lookups wouldn't show up as compile errors, so I'll check for those too. The two locals are confined to their try blocks, so renaming them is purely local.

For tests, the properties should still return the base values: ButtonFlatStyle should equal FlatStyle, and PictureList should be the same instance as ImageList. A paint test at height 20 with circleSize 14 should confirm the circle is still drawn at (0,3,14,14) and the dot is still filled at (3,6,8,8), so I know the renames changed nothing visible.